The NPS/IAS parser no longer builds against the current shared record shapes. LogLine's constructor parameters are now Ref, Text, TimestampUtc, TimestampRaw, Severity and TemplateId. NpsRecord now names the server and policy fields ServerName and PolicyName. The parser still passes Timestamp, Raw, ComputerName and NpPolicyName. Please bring it in line so the project compiles again. The parsed output for both the database-format and legacy-format NPS logs should stay as it is today: same fields and same severity mapping.

The parser has two paths. ParseDatabaseRecord reads the database-compatible layout using the Db* indexes. The legacy path reads fields with the Legacy* indexes and gathers values like npPolicyName and proxyPolicyName. Both paths build an NpsRecord using named arguments, and one helper turns that record into a LogLine, also with named arguments. Because every argument is named, a parameter rename elsewhere breaks compilation here. The other parsers are being moved to the same vocabulary: Text for the composed line, TimestampUtc for the parsed instant, TimestampRaw for the original token, and TemplateId where the old code had slot-specific extras.

The fix is to rename the arguments and leave the logic alone. ComputerName becomes ServerName and NpPolicyName becomes PolicyName in both NpsRecord constructions. Timestamp becomes TimestampUtc and Raw becomes TimestampRaw in the LogLine construction. Text still comes from NpsSchema.ComposeText(record). Severity is still derived from PacketType through NpsSchema.MapPacketTypeSeverity, and is null when there is no packet type. I could switch to positional arguments to avoid the churn, but named ones are safer. Several parameters share a type (strings, nullable ints), so positional arguments could silently swap values. The local variable npPolicyName and the index constants keep their names, since renaming them is not needed for the build.

I need to check that the value now passed as TimestampRaw really is the original timestamp token and not the whole line. It was named raw before, so I should confirm what it holds. I also need to check that NpsSchema itself, including ComposeText, already reads ServerName and PolicyName. Tests should pin a sample line from each format: ServerName and PolicyName filled from the right columns, ProxyPolicyName null for database records, TimestampUtc and TimestampRaw both populated, and severity set by packet type.